Mouse-click checks across the menu and message-box screens pass a bare 0 to IsMouseButtonClicked. Nothing at the call site says which button is meant, so readers have to look it up. Each check should clearly read as a left-button click, with no change in behavior.

In this screen's input handling, a hover over m_buttonAGlow or m_buttonBGlow plus input.IsMouseButtonClicked(0) accepts or cancels. The B path raises Cancelled with the PlayerIndexEventArgs and then calls ExitScreen. The other menu screens use the same literal 0 in their "not a mouse click, or m_mouseHovering" guards around OnSelectEntry. The 0 only means "left button" if you already know how IsMouseButtonClicked indexes buttons. That makes the sites easy to misread and easy to change wrongly.

I'll pass MouseButtons.LEFT_BUTTON at every call site instead of adding a comment at each one. That fixes the meaning in one place. The named value has to map to the same button index the input state used for 0, or left-clicks would quietly stop working. I need to check that against IsMouseButtonClicked's signature. A test should confirm that a left click over each glow rectangle still accepts or cancels, and that a click off-entry in the menus still doesn't select.